RssiScanRequestBase has no constructor that takes a scan number and a channel list, yet RssiScanRequest calls one, so the RSSI scan requests cannot be built. It needs a protected constructor that lays out the request's header fields and one channel entry per channel. It must also set the scan number and the channel count.

Today the class declares its field members (m_returnBlock, m_outputMode, m_scanNumber, m_numberOfChannels, m_bandToUse, m_protocolToScan, m_dataMode, m_protocolSpecificParameter) and m_channels, but nothing creates them. The subclass's call therefore has nothing to bind to. The sibling bases for pilot, TopN, timeslot and colour-code requests are getting the same kind of constructor, so I follow that pattern. I pass size(channels) to the base and create each field against `this` in the order it is declared. Then I add five unnamed ByteFields for the reserved bytes that size() probably counts, and one ChannelDataField per channel carrying Channel and ChannelStyle. Last, I set ScanNumber and NumberOfChannels through the properties.

The wire layout is an inference, not a confirmed spec, and I will say so in a comment. The reserved count of five has to match what size() computes, which still needs a look. Some edge cases remain. An empty channel list gives a count of zero. Enumerating `channels` twice, once in size() and once in the loop, assumes a re-enumerable sequence. A test should check that the total byte length equals size(channels), that the fields sit at the expected offsets, and that NumberOfChannels equals the input count.